The check-alive expiry path and CloseService can throw a NullReferenceException. Both test whether evCheckAliveExpired has subscribers and then invoke it. If another thread removes the last handler between the test and the call, the invocation hits null. Raising the event should not crash when a handler unsubscribes concurrently.

Right now the timer callback disables the timer, checks evCheckAliveExpired.Assigned(), and then invokes the field. CloseService follows the same two-step pattern. The field is read twice. A delegate field can go from non-null to null between those two reads when another thread unsubscribes the only handler, so the second read invokes null. This is the usual check-then-invoke race on events, and the timer callback probably runs on a thread-pool thread, which makes it realistic here.

The fix I want is to copy the delegate into a local once, test the local, and invoke the local. Delegates are immutable, so the local keeps a consistent invocation list whatever happens to the field afterwards. I'll keep the existing Assigned() extension rather than switch to a null-conditional call, to match the style used elsewhere. A handler that unsubscribes just after the copy can still be invoked once, and that is acceptable.

A deterministic unit test for this race is hard to write. The realistic check is that both paths still fire the handler when it is subscribed and do nothing when it is not.